The sleepy cart's dream song, and the event that stops it, currently point at music-bus events. Every other sleepy cart sound uses a "SFX/Sleepy/..." path. The dream song should play and stop under the sleepy cart's own SFX events, so its audio is grouped and handled like the cart's other sounds.

The sleepy cart's Sounds block in World maps dreamSong to "Music/SleepySpecial" and stopDreamSong to "Music/StopSleepySpecial". Its siblings all use the "SFX/Sleepy/..." prefix: dreamStarts, jump, alarmTick, stopAlarmTick and alarmRing. The dream song is the odd one out. It is probably triggered on the music bus, so it can interfere with the regular soundtrack or be mixed as background music instead of as a cart effect. I am moving both entries to "SFX/Sleepy/DreamSong" and "SFX/Sleepy/StopDreamSong" so the start/stop pair stays matched.

I am only changing the two strings, not adding special-case routing in CartSleepy. Keeping the paths consistent is simpler than that. The sound bank still needs a look to confirm both new events exist and that the stop event actually silences the new one. A test should check that a dream starts and stops the song through these names and leaves the main music untouched.